The camera code has misspelled names: the screen-scaling locals are "virtualWidht" and "virtuaHeight", and the public boundary-clamping method on MoveCamera is "correctRotationBoundries". Callers and readers trip over these typos. They should be spelled correctly throughout, with no change in behaviour.

The base MoveCamera class has two problems. When it scales touch sensitivity by the screen's size in DPI-independent units, it divides sensitivityX and sensitivityY by two locals whose names are misspelled. It also exposes a public correctRotationBoundries method, which subclasses such as MoveCamera3rdPerson call right after they update rotationX and rotationY. Renaming the two locals is purely local. Renaming the method is different because it is public, so every caller has to move with it. The third-person camera calls it in its drag handling, and I still need to search the project for other subclasses or scripts that invoke it, including any that might reach it by string through SendMessage or Invoke.

I could leave an obsolete forwarding method under the old name. But the callers are all in this codebase, so a clean rename is simpler. While I'm in the third-person class, I'm also collapsing the temporary newRotationX and newRotationY variables into direct assignments from Mathf.LerpAngle. That is behaviour-neutral too. A compile check plus a quick drag-and-clamp sanity check in the scene should be enough, and the clamping results should come out identical.